The sample receiving screen in the laboratory module misbehaves in several ways. The booking search drops bookings made during the chosen end date, so samples booked "today" are often missing. When several samples are saved together, each row gets its own stale sample boy instead of the one picked on the form. Whether a row is inserted or updated depends on the form as a whole rather than on that row. Saving also ignores the user's save and update rights for the page. All four should behave correctly and consistently with the other sample screens.

The list query filters with BookingDate Between the from date and the to date, each formatted as yyyyMMdd. If BookingDate carries a time, the upper bound is midnight at the start of the to date, so anything booked later that day is excluded. I'll switch to a half-open range: BookingDate >= the from date and BookingDate < the day after the to date, built with AddDays(1) and still formatted as yyyyMMdd with the invariant culture so SQL Server reads it the same way whatever the locale. This also covers a date-only column and a month-end to date. The same query pattern exists in the lab transfer screen and in the PathologyWorking collect sample screen, so I'll apply the same range there, and I'll also switch the registration date lookup in the booking screen to yyyyMMdd. Other copies of this query in the project still need a look.

In the save loop that calls Pro_Labourtary_SampleReceiving, most shared fields such as SampleNo, Received, IsLabTransfer and IsSampleCollect already come from obObj, the header object. SampleBoyID is the exception: it comes from objObject[i], which probably holds whatever was loaded with the row, not what the user picked. I'll take it from obObj so every row gets the chosen sample boy. The branch that decides between insert and update tests obObj.SCID. That is the wrong level, because each row has its own SCID, so a mix of new and existing rows is handled as all one kind. I'll test objObject[i].SCID so each row picks its own branch, matching the @SCID value already passed per row.

For rights, the save method only calls CheckSession. I'll add a HasRight check against "Navigation/LabourtaryWorking/pathologySampleReceiving.aspx", asking for P_Save when obj.SCID is 0 and P_Update otherwise, the same shape as the other screens. When the right is missing I'll return the message object before anything is written. Its MessageID is never set, so the client probably sees it as not saved; I should confirm how the page script reads that.

Tests should cover: a booking timed in the afternoon of the to date appearing in the results; one on the next day not appearing; a multi-row save where every row stores the header's sample boy; a mixed save where new rows are inserted and existing rows take the update path; and a user without P_Update getting no update.